Drip-feed compiling does not run the program as it compiles: the output always goes to the SD card file. When a compile or a status update fails, the error is swallowed or only logged. Drip feed should reach the program end, and callers should be able to read back the last error.

The background worker calls compileToMotionStream with SdCardFile, whatever motionStream was chosen for the compile mode. Drip feed therefore never sends moves to the device. I pass motionStream instead. This only works together with the compiler no longer casting the stream to SdCardFile for Wait, Delay, Output and PwmOutput. The compiler also has to let exceptions leave compileToMotionStream instead of swallowing them. The worker's catch still keeps the exception from going further, but it now stores it in lastException. Catching inside DoWork, rather than rethrowing, keeps the current flow. WriteEndOfFile runs only after a successful compile, and the completion handler still closes the stream.

The status-tick catch already logs and disconnects. I also record the exception there, so a caller can see why the connection dropped.

Tests should pin down several cases:
- An SD compile writes the header and the 0xFF end marker.
- A drip-feed run reaches the expected end positions and output.
- A refused word such as Q5 leaves the target block untouched and keeps an error mentioning it.
- A failing tick leaves the exception, and clearing it works.